After a sync, the sync presenter restores some local rows: local records, users whose version matches (keeping their stored password), queued forwards and offline images. It marks them with the NoChanges sync state, which no longer matches how the rest of the sync code names the "in step with the server" state. Restored rows should end up in the same synced state that the other sync paths use, so the next sync never treats them as local edits and sends them back to the server.

At present the presenter sets SyncState.NoChanges and calls SaveLocal in five places. These are the restored rows in the la loop, the version-matched users (after copying OldUser's password onto NewUser), the queued forwards, the offline images, and each offlineImage at the end of the image download loop that counts itemsWithoutImages. The comment above the first loop states the intent: rows marked this way must not go back to the server as local edits.

The sync helper that saves modified BOs now ends with SyncState.Online where it used Normal. Other files move to ServerType.Windows, Statuss.Failed and ExceptionType.SyncError. So the data layer's enums probably use these names now, and this presenter still uses the old one. Adding a NoChanges alias to SyncState would also make it compile, but then one state would have two names. The "is this row pending?" checks could also disagree about which one counts as synced. I would rather use Online everywhere the code means "synced, nothing to send". The logic stays as it is: same rows, same order, and SaveLocal still follows each assignment.

The code that picks pending rows for upload still needs a look, to confirm it treats Online as not pending. Otherwise every restored row would be re-sent. A test should run a sync that restores users, queued forwards and offline images and check that each saved row comes back with SyncState.Online. The test should also check that a matched user keeps the old password, and that a second sync uploads none of these rows.